The client needs a way to decide whether a storage repository may be detached. Offering detach for an SR that is not plugged anywhere, or whose disks a running VM is still using, leads to confusing failures. Detach should be offered only when the unplug can actually succeed.

This helper class already holds extension methods on model objects that end in a boolean check. There is nothing yet that answers "can this SR's PBDs be unplugged?". The rule I want is that the SR counts as detachable when at least one of its PBDs is currently_attached and no VBD of any of its VDIs is currently_attached. I resolve the PBDs and VDIs through connection.ResolveAll, since the SR record only carries references. I take the XenConnection as a parameter rather than looking up some global connection, so this works per connection.

Edge cases: an SR with no PBDs, or only unplugged PBDs, gives false. An SR with no VDIs but a plugged PBD gives true. One attached VBD anywhere means false, even when the SR is plugged. Tests should cover all of these combinations. Callers such as a detach command or a menu enable-state probably still need to be wired to this check.